Five catch blocks in this mediator store the shared generic error text in a local constant. That only compiles while the shared message is a compile-time constant. The shared message should be free to be a runtime value, such as a static property or a localized string, without breaking the build. Callers must still get the same wrapped exception.

In each of the five catch blocks, the code declares `const string error = ExceptionMessages.GenericErrorMessage` and then throws a `SolriTraFrameworkException` carrying that text and the caught exception. C# accepts a const local only when its initializer is a compile-time constant. So this file probably fails to build once `GenericErrorMessage` becomes a static property or a readonly field, and I still need to confirm how `ExceptionMessages` declares it. Other mediators, including the new `MessagingMediator`, pass `ExceptionMessages.GenericErrorMessage` straight into the constructor, so they don't depend on it being const.

I could inline the value the way those files do. Dropping `const` and keeping the local is the smallest edit that works either way, and it leaves the throw statements alone. Behaviour stays the same: the message text and the inner exception are passed through unchanged. I should search the rest of the project for other `const` locals or attribute arguments that use this message. A test should force each wrapped call to fail and check two things: the thrown `SolriTraFrameworkException` has `GenericErrorMessage` as its message, and it has the original exception as its inner exception.